Updating the current scenario always writes its progress to the status bar: one message per section (solution control, fluid data, output control, visual report, sizing, cost, GSC, databases, groups, junctions, pipes), then replaces them with the scenario name. That fits when a user saves or switches scenarios. It does not fit when the update runs quietly as part of some other operation. There the status bar flickers through these messages and ends on a scenario label nobody asked for. Callers need a way to run the same update without touching the status bar. Existing callers should behave exactly as they do today.

UpdateScenario copies the workspace globals into the scenario in a fixed series of sections. Before each section it calls FORMMDI.displayStatus with an "Updating Current Scenario -- …" message. The junction and pipe sections run only when DoObjcts is set. At the end it calls displayStatus again with the trimmed scenario name from ScenarioMgr.CurrentPathName. None of these status calls feeds the copying itself. They are only progress feedback, so the whole user-visible effect is what ends up in the status bar.

The trouble is that the routine has no notion of a silent caller. Elsewhere, RecurseAndBuildFullDataStrings is being opened up to Friend with a PreventStatusUpdates option, so it can run quietly. A background or internal path that refreshes the scenario would still get every step plus the final scenario label from UpdateScenario. The label is the worse part: it overwrites whatever the caller had in the status bar.

I'll add a trailing Optional ByVal UpdateStatus As Boolean = True and guard every displayStatus call with it, including the closing scenario-name one. The default is True so every existing call site, which passes nothing or only DoObjcts, keeps its current behaviour with no edits. I'm making it ByVal even though DoObjcts is ByRef. The routine never writes the flag, and ByVal lets callers pass a literal or expression without caring about write-back. Adding it after DoObjcts keeps positional calls valid. I'm keeping the positive sense, "update status", to match the parameter name and the default. That does mean the naming runs opposite to the PreventStatusUpdates flag on the recursion routine. The other choice was to have displayStatus itself consult some global "quiet" switch. A global switch would leak into unrelated code and is easy to leave set after an error. This matters all the more because EXE_Mode turns on On Error Resume Next here. A per-call parameter keeps the effect local.

Nothing but the status text should change. TransOutFile is still closed, ScenarioChecklist is still filled, and the Update*(False) calls still run. Tag cleanup and the junction/pipe rebuilding under DoObjcts happen exactly as before. I'll update the summary comment to say that with UpdateStatus False the steps are not shown. The closing scenario-name message belongs under the same flag, because a quiet caller wants the status bar left as it was. I won't try to save and restore the previous status text. The routine simply won't write to it.

For edge cases, DoObjcts False combined with UpdateStatus False should skip both the object work and all messages. DoObjcts True with UpdateStatus False should still clean up tags and rebuild the junction and pipe tables, just silently. I also need to check that no displayStatus call slips through unguarded, especially the two inside the DoObjcts block. Any new quiet call sites belong to the callers being added alongside. Which callers pass False still needs a look once those are wired up.

A test should capture the status bar text, or stub displayStatus, and check three cases. Called with defaults, the final text is the "Scenario: " label and the intermediate messages appear in order. Called with UpdateStatus False, the status text is unchanged from before the call. In both cases the scenario's stored settings, junction and pipe counts come out identical, which confirms the flag changes only feedback and not data.